The tree view code still uses the old naming in several places. The sort-order values are written in all-caps with a prefix (BY_CREATION, BY_NAME, BY_METACLASS). The tree model's expand call and the node create/insert helpers also use the older names. All callers should move to the current names: the sort values become None, Alphabetical and Metaclass, and the model's branch set-up call replaces ExpandNode. Nothing about how the tree behaves should change.

Right now the sort-type setter maps each ModelViewSortType value to a comparer. BY_CREATION gives a null comparer, and the existing comment says Resort then keeps insertion order. BY_NAME gives a NameComparer and BY_METACLASS gives a MetaclassComparer. The field m_sortType starts at BY_CREATION. BeforeExpand and the code that checks HasBeenExpanded both call InternalTreeModel.ExpandNode, passing true or false as the second argument. The enum and the model method are probably being renamed elsewhere, so every reference here has to follow or the project stops compiling. I only change names. Each new sort value keeps the comparer its old value had, the default stays the insertion-order value, and the bool argument passed to SetUpBranch is unchanged. The unused default branch of the switch stays as it is.

The same renames are needed outside this class. The search code that expands unexplored nodes calls Tree.InternalTreeModel.ExpandNode, and the model loader uses CreateTreeNode and AddTreeNode, which become createNode and insertNode. Any other caller of these names needs a project-wide search. A test should check that each sort value still produces the same order as before, with None keeping insertion order, Alphabetical sorting by name and Metaclass sorting by metaclass. It should also check that expanding a node that has never been expanded still fills in its children before Resort runs.